When playing as Semilla, a successful parry never stuns the enemy and never triggers the follow-up parry stages, because the stun behaviour is tied to the Empress character. Semilla's parries should stun enemies that can be stunned, as the parry mechanic intends.

On a parry hit, ParryScript takes the enemy from oed, disables its damage, and then enters the stun path only when player.PlayerChar equals Platformer3D.PlayerCharacter.Empress. Inside that path, an enemy whose CanIgnoreParryStun is false gets stunned. According to the nearby comment, only this path sets successfulParry, and each of the later stages runs once, after 1 and 35 frames. The stun belongs to Semilla, so it should test for Semilla instead. Because of the Empress test, Semilla's parries only disable the hit and never reach those stages.

I am retargeting the comparison to Semilla rather than removing the character check, which would give the stun to every character, or adding a per-character setting, which seems heavier than needed. I am also rewording the comment so it names the right branch. Enemies with CanIgnoreParryStun still skip the stun. Other code that compares PlayerChar against Empress probably needs the same review. A test should show that a Semilla parry on a stunnable enemy sets successfulParry and runs both stages. It should also show that an enemy with CanIgnoreParryStun is not stunned, and that other characters are not stunned.